In the notification pop-up screen manager's setup, the background GUI object is held in a local with a vague temporary-sounding name. That hides what it refers to. Readers should see at a glance that this object is the background, which both the cached background object and the notification mover are built from.

During initialisation, the code fetches the "Background" GUI object from the screen into a local called _tempObj. It uses it twice: its _object goes into backgroundObject, and the whole object is passed to the new GUIObjectMover that becomes notificationMover. The name suggests a throwaway value. In fact it is the anchor for both the background reference and the mover, so a reader has to trace its lookup string to learn what it is. Renaming it to _backgroundObj makes that plain and fits the "Background" path and the backgroundObject field.

This is a rename of a local variable and nothing more. I keep the same lookup string, the same assignments, the same order, and the title and subtitle lookups under "Background/" as they are. Because the local is scoped to this method, nothing else needs to change. No behaviour changes, so the existing behaviour is what a test would check, and compiling is the real verification.